Some local variable names in the letter spawner no longer say what they hold, which makes the multiplayer setup and the board-scanning code harder to follow. The points returned when the opponent board is set up, and the letter buttons picked up while walking the board's block positions, should have names that match their meaning. Behaviour must stay exactly the same.

When the multiplayer board is set up, the result of mpOpponentBoard.SetBoard(this) goes into a variable called opponentBlocks. Each point is then passed to oppBoardSpawner.CreateOpponentBlock with instant set to true. That name only describes what the loop does with the points. It says nothing about what SetBoard returns, which is probably the slots it could not fill validly. Calling the variable invalidSlots makes the loop read as "mark every invalid slot with an opponent block". In two other places, one counting letters in CurrentGame.level.lettersToClear and one calling MakeRandomLetter, the cast LetterButton is named otherButton. Nothing in those loops is compared with a first button, so "other" is misleading. boardButton fits better because the value comes from blockPosition.block on the board.

I am only renaming locals. The type checks, the casts, the lettersToClearCount increment, the Debug.Log text and the calls stay as they are. Every variable is local to its loop or method, so no other code refers to these names. I still need to check that boardButton does not collide with a name already in an enclosing scope in those methods. A similar tidy-up renames rewards to rewardIds in the achievement tracker. No new test is needed. The existing scene and gameplay checks should pass without any change.